The cell view model builds its templatable font options editor inline, with a try/catch that repeats the same construction and sits under a blanket pragma warning disable. Other places that need a cell's font options editor would have to copy this fallback logic. The wanted outcome is that the rule lives in one reusable place: use the stored options when they are valid, otherwise, or when building from them throws, use the defaults. Behaviour must not change.

Today the constructor sets _isInUnitializedStage, copies Text, and then builds a TemplatableViewModel<FontOptions, FontOptionsViewModel>. If TemplatableFontOptions?.IsValid() is true it uses the model's TemplatableFontOptions, otherwise a Templatable wrapping Common.FontOptions.Default. When that construction throws InvalidOperationException, it builds the same thing again from the defaults. The first construction is wrapped in #pragma warning disable/restore, which hides any warning in that block. None of it is specific to this class, so I am moving it to a static factory on FontOptionsViewModel. It takes the stored Templatable and the UndoRedoManager. That file also needs a using for ZenreVex.Model.

The factory has to keep the conditions exactly as they are. A null model or null options must still give defaults, invalid options must give defaults, and an InvalidOperationException must give defaults. Other exceptions must still propagate. I am dropping the pragma. Whatever warning it suppressed probably needs a look once it is gone. Tests should cover four cases: valid stored options are kept; invalid or null options give defaults; a throwing construction falls back to defaults; and the undo manager is passed through.